The static data lookups cannot tell which primitive type a name refers to, such as char versus String, or give back its Java name. They also cannot pull the leading operand out of an expression. Callers need both, so both are wanted on the existing lookup helper classes, alongside the current qualified-name matching and key parsing.

Today CSParse_TypeFunctions holds the qualified-name matching, and CSParse_FunctionsAndVbConversions holds CS_GetClassNameFromKey and the argument-list parsing. Both are plain static classes in this one file. The new primitive-type mapping and the leading-operand scan belong on these same class names, because callers reach them through those names. I would rather put them in a separate file than swell this one, and that needs both classes declared static partial. Making the classes partial changes no member behaviour. TypeTools and GenericTypeHelper are getting the same partial split elsewhere, which keeps things consistent.

The partial modifier must match on every declaration. Accessibility must also agree: these classes stay internal in both places. Tests should pin down the primitive-type mapping for "Character" and "java.lang.String". They should also pin the operand scan stopping at a top-level operator but not at one inside brackets or a quoted string, and treating startIndex -1 as the start of the expression.